Each row of the seven-poker room list lets a player enter the room and does nothing else. There is no way to look at a room's past hands before deciding to sit down. The row's history button should open that room's hand history for the room's game and room id, with the usual click sound. Players can then judge a machine from the list itself, without entering the room first.

Today UIRoomSevenPageItem only wires mItemButton. Its click plays the normal button sound and asks LobbyManager to EnterGame with the game id and the row's RoomID. The row already holds mGameId and mData, so everything the history page needs is on hand. What is missing is a serialized reference to the row's history button and a handler for it. I hook that button up in the same place and the same way as the item button: remove the listener first, then add it. That way, setting up twice never stacks handlers. The handler plays the same click sound and opens the game-six history page through UIManager.OpenPage with the page path from Game6.UIGame6Config. It then hands mGameId and mData.RoomID to the page's OpenHistoryPage. I reuse the existing game-six history page rather than building a lobby-side list, so the hands look the same wherever they are opened.

If OpenPage returns null, the click should do nothing, so I guard against that. I still need to check whether passing false to OpenPage leaves the room list underneath, as I expect. The row prefab needs mHistoryButton assigned, or the setup call will throw. A test should open the room list from the lobby tile, find a row by its room id and invoke its history button. It should then check that the top page is the history page for that game and room.